The code that loads the revision notes into the `fld1` document uses the cryptic local names `sss`, `www` and `tts`, which makes it hard to read and maintain. Give these locals descriptive names without changing how the revision text is loaded or displayed.

The block clears `fld1.Blocks` and creates a `Section` named `sss` and a `Paragraph` named `www`. It expands `%UserProfile%\Alligator\Revision.txt` into `sp` and reads the file into `tts`. It collapses triple tabs into double tabs, wraps the text in a `Run` inside the paragraph, and adds the section to `fld1`. The names say nothing about what they hold. The same cleanup is going on in other parts of the project, for example `usa` and `btk` becoming `pcaSample` and `constituent`, so I'll follow that style here: `section`, `paragraph`, and `revisionText` for the file contents.

This is a pure rename. The order of calls, the tab replacement, the path and the catch handling all stay exactly as they are. I'm leaving `sp` and `fld1` alone, since they are probably used elsewhere in the method or the class. I need to check that the new names don't clash with other locals or members in scope. A quick check that the revision text still shows up unchanged in the document is enough to confirm nothing moved.